Resizing an element always goes through the same path, which probably also notifies size-change listeners. Some callers need to resize, and have the geometry rebuilt when the size actually changes or when forced, without any size-change notification. That way listeners don't react to a resize they caused themselves.

The only entry point today is Resize(SizeF, bool force). It probably raises SizeChanged alongside updating Size and geometry, and that is what callers want to avoid in some cases. I'll add an overload that takes the new size, a flag for whether to raise the event, and an optional force. When the flag is set, it defers to the existing Resize, so nothing there changes. Otherwise it decides up front whether geometry must be rebuilt: only if Entity is non-null and either the size vectors differ or force is set. Then it assigns Size and calls UpdateGeometry only if so. The Entity check matters because UpdateGeometry reads Entity.Mesh directly. I still need to confirm that the Size setter itself doesn't raise SizeChanged, or this path would be pointless.

Overload resolution looks fine. Existing two-argument calls still bind to the old method, because C# prefers the candidate that needs no default arguments. Tests should cover the no-event path:
- no SizeChanged is raised
- an unchanged size without force skips UpdateGeometry
- force rebuilds the geometry
- a null Entity is tolerated

The event path should behave exactly as before.